Two private handlers in this login class have misspelled names. The authentication-completed handler is spelled with "Authentiction", and the handler that stores the user's display name ends in "SetNeme". The typos make the code harder to search and read, and they could spread into new call sites. The names should be spelled correctly, and login behaviour should stay the same.

The class registers its authentication-completed handler with authUI.setAuthCompletedCallback in the constructor, passing onAuthentictionCompleted. After both Privitro login paths succeed, it calls onPrivitroLoginSuccess and then onPrivitroLoginSuccessSetNeme with the "name" value from results. That handler only assigns Settings.loginName. Both names are private, so the fix is a pure rename: the declarations become onAuthenticationCompleted and onPrivitroLoginSuccessSetName, and every reference inside the class follows. These are the callback registration and the two success-path calls.

Because the methods are private, nothing outside the class should bind to them by name. I'll still grep the project for the old spellings, including any reflection, string-based lookups or docs, to be sure. I'm leaving the existing comment as it is. It notes that the name is stored after the success handler starts, so loginSuccessAction may run before loginName is set. Reordering those calls would be a behaviour change, not a rename. A test, if one is wanted, should confirm that a successful login still sets Settings.loginName from the "name" entry, and that the auth callback still fires through authUI. Mostly, a clean compile is the real check here.